Ice fishing and the rules about acting near the lake are tied to the wrong season. The game treats the lake as open water in summer, yet ice fishing is blocked in fall instead, and the "too close to the lake" restrictions also switch on in fall. Ice fishing should be unavailable in summer, and the near-lake restrictions should apply in summer, matching the rest of the lake behaviour. Aiming should also let the HUD tell an arrow shot apart from a pebble throw, so each can pick its target differently.

In the action lookup, the IceFish case returns null when DayController.instance.season is SeasonObject.Season.Fall. Two later cases set canDoIt and canDoIt2 to false when the point overlaps LakeController.instance.lakeNearColl, and they also gate on Fall. Elsewhere, HUDController treats a dropped item as falling into the lake only when the season is SeasonObject.Season.Summer, and the camp setup starts DayController with season Summer. So summer is the open-water season, and these checks are keyed to the wrong one. The fix is to compare against Summer in all three places rather than adding new season logic, which keeps them consistent with the lake-drop check. Whether Fall or other seasons need their own handling is a separate question I won't settle here.

For aiming, the pebble-throw and arrow-fire cases both call HUDController.instance.getAimAt with only the world point. I want the HUD to know which projectile is in use, so I'll pass a boolean: false for pebbles, true for arrows. getAimAt in HUDController must take the new parameter, and any other callers need a look so they pass a sensible value. Exactly how the flag changes targeting belongs to that method, not to this file.

Tests should pin down that IceFish yields nothing in Summer, and that the two lake-near checks refuse a point inside lakeNearColl in Summer but not in Fall. They should also confirm that the pebble path passes false and the arrow path passes true, and that the arrow path is still skipped when the menu is being clicked or a controller is used without the cursor active.